The title-screen tests reach into private fields through a one-letter generic helper, `F<T>`, and it appears dozens of times. Calls like `F<CommonNGUIButton>(Row("振動"), "offClickButton")` do not say what they do, and anyone reading a test has to scroll up to learn that `F` is a reflection lookup. This is part of a wider clean-up of unclear names across the project. The helper should get a name that reads as what it does, so the tests read plainly. No test should change in behaviour.

Today the test class defines a static generic `F<T>(object o, string field)`. It casts the result of `World.Get(o, field)` to `T`. Nearly every test uses it to pull private members out of the game's controllers and dialogs. Examples are the `backButton` of `NGUIInheritCodeDialog`, the `dicBottomButton` dictionary on `TitleController`, `titleLabel` on option rows, `dicShopViewContainers` on the shop dialog, and `dicArrow` on the select dialog. The helper works. The problem is only that a single capital letter tells a reader nothing, and at the call sites it looks like a type or a factory, not a field read.

The cause is plain: the name was short for typing, not for reading. This pass across the project is removing names like that. In other files, `tArr` becomes a background transform name, `dupCard` becomes `obj` in `DebugLabel`, `_` becomes a named lambda and loop variable in `TitleController`, and a label variable gets a name that matches what it holds. The test helper is the same kind of problem in test code, so it belongs in the same clean-up.

I am renaming it to `Field<T>`. That pairs with the `field` parameter and reads naturally, as in "field of type CommonNGUIButton on this row named offClickButton". I considered leaving the name and adding a doc comment. That does not help at the call sites, where the confusion actually happens. I also considered inlining `(T)World.Get(o, field)` everywhere. That would make the nested reads worse, such as the `zensatraConfirmDialog` to `dialog` chain, and it would repeat a cast dozens of times. A longer name like `GetPrivateField` is more exact, but it makes the already long lines in the shop and select-dialog tests harder to scan. `Field` is short enough and clear.

The rename must reach every use in the file. That includes uses inside lambdas: the `Row` lookup's `FirstOrDefault` predicate, the `ReleaseOptionMenu` filter on `dicParam`, and the `rows.Select` projection of `shopData.productCode`. It also includes the nested call in the Zensatra confirm test and the assignment through `Field<UIInput>(dialog, "uiInput").value`. That last one works only because `UIInput` is a reference type, and the rename does not affect it. The null-conditional in `Row` still depends on the cast yielding null for rows without a label, so the semantics must stay exactly `(T)World.Get(...)`. I need to check that nothing else in the class, or a nested type, is already called `Field`. Local variables such as `flags` and `menu` in `ReleaseOptionMenu` do not collide.

The other files in this pass change only names, with one exception: in `NGUIShopDialog` the loop over `dicShopViewContainers.Values` now declares `ShopViewContainer` directly instead of copying through a temporary. The shop test reads that dictionary by reflection as an `IDictionary` and only enumerates its values, so the field name and contents it relies on stay the same. Likewise, `TitleController` keeps the field name `dicBottomButton` that `TitleBottom` looks up. Only the lambda parameter and loop variable are renamed, so the bottom-button tests should be unaffected. I should still confirm that no renamed identifier in those files is a field the tests reach by string. A reflection lookup by name would fail only at run time, not at compile time.

No new test is needed. The existing suite is the check. It must still compile with no remaining references to the old name, and every fact should pass as before. That includes the option toggles, the inherit-code entry, the shop product codes, the ad-movie and review life grants, and the debug ticket row. Any failure would point to a string-named field lookup broken elsewhere in this pass, not to the rename itself.